Three small faults sit in the core module. Comparing two empty strings for similarity divides by zero and crashes when it should report them as alike with a score of 0. Dice rolls made in quick succession can all come out the same. Deleting a file leaks the native memory used for its path. All three should behave correctly.

ComputeSimilarityPercent ends by dividing by (query_S.Length + list_S.Length) * 10. When both strings are empty that divisor is zero and integer division throws. The comment already describes the result as falling between 0 and 100, and two empty strings are alike, so before the division I return 0 when the combined length is zero. RollDice creates a new Random for every call. Random objects created within the same tick share a time seed, so back-to-back rolls repeat. I am keeping one static Random in the module and drawing NextDouble from it. The rest of the roll stays as it is: it scales by max and adds 1, which gives a value from 1 to max.

In the file-removal path, Marshal.StringToHGlobalAnsi allocates a buffer that is passed to remove and never released. I free it with Marshal.FreeHGlobal right after the call. A test should call ComputeSimilarityPercent with a null _this and two empty strings and expect 0. The pointer is probably never dereferenced on that path.